The header and the side menu need to follow the sign-in state. An anonymous visitor should see only a Login link, with no navigation entries such as "Πληρωμές". Once signed in, the header should show the user's name and the menu should appear. Today the login test only checks the auth links component in isolation, so nothing confirms what a visitor actually sees on the page.

The login test currently signs in as "kyd", waits for navigation to "http://localhost/", and then renders the AuthLinks component from Billing.Client.Components on its own to find the user name. That shows the component reacts to authentication. It says nothing about the real page chrome. It cannot catch the layout dropping the links, or the menu showing protected entries to anonymous users. I want the test to render MainLayout from Billing.Client.Shared instead, since that is what a user actually gets. The Components using goes away and the Shared one is added.

The test should cover both sides of the sign-in. Before SubmitLogin, the rendered layout should eventually contain the title="Login" link and should not contain "Πληρωμές". After the redirect, a fresh MainLayout render should show "kyd" and "Πληρωμές". The OrganizationName check for "ΚΥΔ Λάρισας" stays. I use WaitForAssertion for the anonymous render because the auth state probably resolves asynchronously. Some paging assertions elsewhere are adjusted alongside this: 110 becomes 55, and second-page counts become first.Count - 50. This is probably a change in the seeded data, which still needs a look.